The sub-ledger screen in JournalCtrl no longer builds against the current CommonUICtrl journal grid. JournalGrid is now referenced as a type rather than a namespace, and its GridType members have different names. The screen must compile again and keep configuring its grid and search button as a sub-ledger.

Today the sub-ledger control imports CommonUICtrl.Grid.JournalGrid as a namespace. It sets UGridJnlEdit.GridJnlDataType and the UBtnJnlSearch.Tag to GridType.Sublist. The search handler probably reads that tag to tell which journal type it serves. In the current library, GridType is probably nested inside the JournalGrid class. So the namespace import fails, and Sublist is no longer a member name. Its counterpart for this screen is SubLedger. The designer file and the sub-ledger print code already move to GridType.SubLedger, so this screen should use the same value.

I could fully qualify every reference, as the designer file does. A static using of CommonUICtrl.Grid.JournalGrid is smaller, though, and the cashbook and expense-book controls take that same route. Both assignments must change together, because the search handler and the grid should agree on one type. A build check should confirm the screen compiles. Opening the sub-ledger screen and running a search should confirm it still behaves as a sub-ledger.